Game scripts load their data tables (font/character table, common settings, goods) through ReadFileTool.AddressToClasses_ZiKu, AddressToClasses_CommSetting and AddressToClasses_Goods. No such reader exists in the project, so those scripts cannot build or load anything. I need one that fills row classes such as PlayerStat_Goods from tab-separated table text in Resources. The first line names the fields, and an empty cell leaves the field at its default.

This file holds plain row classes like PlayerStat_Goods, whose public string fields default to string.Empty. Nothing turns a table into arrays of them. The three call names differ only by which table they read, so I write one generic AddressToClasses<T> and keep the three names as thin forwards, and callers don't change. It loads the TextAsset from Resources and splits lines on both '\r' and '\n', dropping empty entries so CRLF files and trailing blank lines work. It splits the header row on tabs and sets each non-empty cell by reflection: GetField on the header name, then Convert.ChangeType to the field's type. I use the invariant culture so numbers parse the same on any device locale. Per-class parsers would be a lot of repeated code.

Some limits need a look. An empty cell leaves the row's own default, not null. A header naming no field, a row with more cells than headers, or a missing resource will throw. Enum fields would not convert through ChangeType, so I should check the row types. A test should cover a small table with CRLF endings, an empty cell keeping its default, and a decimal number with a dot parsing correctly.